The bulk mailbox feasibility check on the Exchange server controller does nothing: the endpoint returns no response at all. Callers planning to add many mailboxes at once need a yes/no answer on whether the organization can take them, given its user limit and the mailbox allowance of each policy involved. Only users with access to the organization should get that answer, and failures should come back as a proper error.

Today CheckBulkMailboxFeasibility takes an organizationId and an ExchangeRecipientListDto and simply returns null, so the client gets no meaningful response. I read each entry of IdList as the mailbox policy of one mailbox to be created. The answer is feasible only if _organizationTransaction.AreMoreUsersAllowed holds for the organization and, for every distinct policy, AreMailboxesAllowedForAccountUsage accepts the number of list entries carrying that policy. Grouping the ids makes the count per policy, so several mailboxes sharing one policy are checked together rather than one at a time, which would miss them adding up. I need System.Linq for GroupBy and All.

I guard access first with CanUserAccessResource, using the same resource id and the NoRightToAssignOrganization message for a Forbidden reply. A null IdList is treated as empty, so only the users check decides. The result goes back as OK with an IsFeasible flag. Any exception is logged through LoggingManager and turned into a 500 with Messages.ErrorOccurred. Tests should cover forbidden access, a null list, repeated policy ids being counted together, the user-limit failure, and the exception path.